The page-head control caches today's Chinese lunisolar calendar entry in a shared static field called `payable`. That name is misleading: `payable` is also one of the entry's own fields, so code like `payable = today` after editing `today.payable` is hard to follow. Give the cached record a name that says it holds the whole day's almanac entry, with no change in behaviour.

The control keeps a public static `Mry_chineselunisolarDetails` that acts as a per-day cache. `Page_Load` refreshes it on a non-postback request when the field is null or its `cldate` long-date string no longer matches today's. The refresh loads rows through `GetDataSourceLST`, runs `GetFront` over the `payable`, `taboo` and `conflict` fields of the first row, and then assigns that row to the static field. Because the static field is also named `payable`, the last step reads as if one field were written into itself. That is the whole problem: a naming clash, not a logic bug.

I'll rename the static field to `almanac` in its declaration, in the null and date check, in the final assignment, and in the Chinese comment that names it. The record's own `payable` member keeps its name, since it is a data column. The static is public, so markup or other pages may reference `payable` through the class; I still need to search the project for those uses. A check only needs to confirm that the page still loads and shows today's entry, and that the date-based refresh is unchanged.